Many request methods in the PC controller pass their callback to the service layer by wrapping it in a lambda, `(isSuccess, data) => callback(isSuccess, data)`, once for the success reply and once for the failure reply. The lambda only forwards its two arguments, so the wrapping adds clutter to every method, twice each. I want the callbacks passed straight through instead. Callers should see the same arguments in the same order as before, and the success and failure flags given to `Reply<T>` should stay as they are. The aim is a file that is easier to read and maintain.

Each affected method calls a service on `UnityToService.unityToService`. It hands the service two delegates built by `Reply<T>`. One is built with `true`, the other with `false`. The first argument to `Reply<T>` is always the lambda `(isSuccess, data) => callback(isSuccess, data)`. That lambda does nothing except call the typed callback the caller gave, such as `personGetFeeConfsCallback`, `personDeleteHouseLayoutSolutionCallback` or `GetProductDetailCallback`. Every one of them has the same pass-through shape. The result is a lot of lines that say nothing.

The fix is to pass `callback.Invoke` as a method group. `Reply<T>` already accepts the lambda, so it must take some delegate with a bool parameter and a `T` parameter. Each callback's `Invoke` has that same shape for the `T` named in its method. So the conversion should compile without touching `Reply<T>` or the callback delegate types. I'd rather not pass `callback` directly, because a delegate instance of one named type does not convert implicitly to a different delegate type. `callback.Invoke` lets the compiler do the method group conversion. Another option is to change `Reply<T>` to accept the specific callback types, or to make all those callbacks share one generic type. Either would reach into other files for a purely cosmetic gain, so I am not doing it.

The callback types must line up exactly for each method. `personGetHouseAuditing` reuses `personGetHouseLayoutSolutionsCallback` with `GetHouseLayoutSolutionResponseResultData`. `personGetAllCustomerProduceBySeriesIDs` uses `PersonGetProdcutSummaCallBack` with `ProductSummariesReponseData`. Two methods use `defaultData`. If any delegate's second parameter type differs from the `T` given to `Reply<T>`, the lambda would have hidden it through implicit conversion of the argument. The method group would then either fail to compile or rely on delegate parameter contravariance. The compiler will flag any mismatch, and I want to confirm each one builds cleanly.

One change in behaviour is worth noting. With the lambda, `callback` is captured and only dereferenced when the reply arrives. So a null callback fails late, inside the reply path, after the request has already gone out. With `callback.Invoke`, the delegate is created from the callback instance at the moment the method runs. A null callback then probably throws immediately, before the service method is even called. I need to check whether any caller passes null on purpose, such as a fire-and-forget delete or favourite toggle. If one does, it has to be handled before this refactor goes in, not carried through it.

`GetProductDetailOnlineController` returns the `Coroutine` from `GetProductDetailsService`, and that return stays the same. The other methods stay void. No method signature changes, so callers elsewhere need no edits. The same lambda pattern may appear in other parts of this partial class, outside the methods covered here. It makes sense to search for the remaining occurrences and make them consistent. Each one needs the same type check.

A test should check that, for at least one method, the success path calls the callback with `true` and the payload, and the failure path calls it with `false`. It should confirm the exact data object arrives unchanged. A test that passes a null callback would pin down whatever behaviour is finally chosen for that case.